The routine that builds the VGM metadata block, with track, game, system and composer names in English and Japanese plus converter, VGMBy and notes, handles each string the same way. It encodes the string with Encoding.Unicode and copies the bytes into the output list, but it casts every element to byte even though GetBytes already returns bytes. These casts do nothing and make a reader wonder whether some narrowing or conversion is happening. The redundant casts should go, so the serialization reads plainly and the output bytes stay exactly the same.

Each metadata field goes through the same step. If the string is non-empty, or always for VGMBy, I call System.Text.Encoding.Unicode.GetBytes on it, loop over the result with var v, and call ret.Add((byte)v). Then I append the two-byte zero terminator that UTF-16 needs. GetBytes returns byte[], so v is already a byte and the (byte) cast is an identity conversion. It changes nothing at runtime, but it suggests v might be a char or an int being truncated. Anyone checking the UTF-16 handling has to stop and confirm that no data is lost, which matters in code that depends on getting the encoding right.

The fix is to drop the cast in every field's loop and add v directly. I considered a larger cleanup, such as replacing each loop with AddRange or pulling out a helper, since the eleven blocks are nearly identical. I am keeping this change minimal on purpose. A helper would also touch the null handling: VGMBy is encoded without a null check, and an existing comment notes that a null makes GetBytes throw ArgumentNullException. Folding that into a shared helper could quietly change behaviour. That belongs in a separate change.

The terminators stay as they are. They are written as ret.Add((byte)0), and the cast there is not strictly needed, because the constant 0 converts implicitly to byte. I leave those lines alone so the terminator writes look the same across all fields. I also leave the string.IsNullOrEmpty guards, the field order and the unconditional VGMBy write untouched. Nothing else in the file depends on these casts, so no other code needs to change.

Because the output should be byte-for-byte identical, a test should serialize a header with all fields filled, including non-ASCII Japanese text, some fields empty or null, and VGMBy set. It should compare the result against bytes captured before the change. It should also check that each field ends in two zero bytes and that empty fields produce only their terminator.